The generated Ebx SDK classes pass the third argument of `EbxFieldMeta` as a cast null. This file writes it as `(Type)null`, and other SDK classes use `(Type) null` or `(System.Type)null`. The cast adds nothing: the value is always null, and the parameter already has a known type. It clutters hundreds of attribute lines, and the inconsistent spellings make the classes harder to read, compare and edit. Every `EbxFieldMeta` usage should pass a plain `null` there, across all the Ebx SDK classes. The attribute metadata must stay exactly the same.

Every field property in this file has the same attribute stack: `Hash`, `EbxFieldMeta`, `FieldIndex`. The `EbxFieldMeta` call takes a numeric flags value, an offset such as `32u` or `81u`, a third argument written as `(Type)null`, a `false`, and a trailing `0`. The same pattern appears on `__InstanceGuid`, which also carries `DisplayName`, `Category` and `Editor`. The third argument is always null everywhere I touch. So the cast carries no information. It only states a type the compiler already knows from the constructor signature.

The problem is noise and inconsistency rather than behaviour. Across the SDK classes the same argument is spelled `(Type)null`, `(Type) null` and `(System.Type)null`. Some call sites use hex literals and some use decimal. Some pass four arguments and others five. I am only normalizing the null. Offsets, flag values, hashes and field indices stay exactly as they are, including their literal style. That keeps the edit mechanical and easy to review.

A bare null is only safe if overload resolution still lands on the same constructor. Before relying on it, I need to look at how `EbxFieldMeta`'s constructors are declared. Some call sites pass four arguments and some five. So there is probably either an optional trailing parameter or a second overload. If any overload with the same arity took a different reference type in the third position, such as a string, a bare null would become ambiguous and fail to compile. If it resolved to a different overload, it would quietly change the metadata. The explicit cast would have been masking that. If such an overload exists, I would keep the cast or make the signature unambiguous rather than strip it blindly. I am choosing plain `null` over the other obvious option, settling on one cast spelling such as `(Type)null` everywhere. A single spelling would still leave the redundancy in place, and plain `null` is shorter and reads the same in every file.

Edge cases are mostly about the other spellings and placement. In some files the attribute shares a bracket with `Hash` and `FieldIndex`, and in others it sits on its own line. In some it comes before `FieldIndex` and in others after. All of those must be handled without reordering anything. One of the other classes has a doc comment that mentions "a bare null". That comment should probably be read again afterwards to make sure it still makes sense next to the new code. Removing `(Type)` or `(System.Type)` may leave a `using System;` that nothing else in that file needs. That is harmless, but each file still needs a look for unused-using warnings if the build treats them strictly.

This file is only one of many. The same replacement has to go through every Ebx SDK class that uses `EbxFieldMeta`, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Otherwise the inconsistency just moves around. Any code generator or template that emits these classes should probably emit the bare form too, or newly generated classes will bring the cast back. That still needs checking.

For verification, the whole solution has to compile with no new ambiguity errors or warnings. A test should read the `EbxFieldMeta` attribute by reflection from a sample of properties, for example `Scale`, `Opacity`, `Enable` and `__InstanceGuid` here. It should assert that the Type-valued argument is still null and that the flags, offset and remaining values match what they were. That pins down that the attribute data is unchanged.